Adding a project together with its samples does not save cleanly. The first save step sends each sample's own ProjectId, and that collides with the saved project's ID, which the base class passes under the same name. Projects with samples should save and then load back with every sample linked to the new project.

In this method the project is saved twice through ProjectManager.API_Save: once with StepID 1 to get the integer ID, and again with StepID 3. Both calls exclude only the computed display properties CompletesPercentage and ProjectNameWithID. The base class probably sends the saved project's ID as ProjectId for child samples. Because ProjectSample.ProjectId is also serialized, the name appears twice, or an unset value goes out. I add "ProjectSample.ProjectId" to the exclusion list of the first API_Save call. I leave the step-3 call unchanged. ProjectsAdd sets ExcludedFieldsForSave, so it needs the same entry, or its path breaks the same way.

Excluding the field fits better than clearing it on each sample beforehand, because the save machinery already owns the parent key. A test should add a project with two samples through ProjectsAdd and load it back with ProjectGetByID. It should then check that each sample's ProjectId equals the loaded project's ID, and that ProjectGetAll returns both samples.